Speed charges are being spent when they shouldn't be. At the start of a wave, the 2x and 3x charges are each used up whenever the player's speed item doesn't match, whatever speed the wave is actually played at. So a wave at 3x eats a 2x charge too. Each charge should only be spent when the wave runs at that speed. Separately, the footman skin grouping switches to the shared-skin case far too early in the level range.

Right now the wave-start code checks only `UserItemData._itemBaseData._itemGameSpeed`. If it isn't 2.5, `_speed2Cnt` is decremented when positive. If it isn't 3, `_speed3Cnt` is decremented as well. Neither check looks at `UserData._currentSpeedRateIdx`, so one wave can drain both counters. I'll keep the item exemption and add a check on the selected rate: the 2x charge is spent only at index 3, which the comment ties to 2.5x, and the 3x charge only at index 4. I'm not rewriting this as a switch on the index, because the existing item-value exemption still has to apply alongside it. A test should give one charge of each, play a wave at index 4, and check that only `_speed3Cnt` drops. It should also check that the earlier wave, started at the default rate, leaves both charges at 1.

In the footman skin calculation, `firstLv` is the level divided by 5, rounded up and capped at 11. The shared-skin branch currently fires at `lv >= 11`. That makes `count` 5 from level 11 on, while `firstLv` is still well below its cap. The shared case should start where the cap takes effect, at level 55 (11 × 5). Changing the threshold to 55 lines the two up, and `count == 0` keeps covering exact multiples of 5 below that.